In the enemy AI component, several private fields have opaque hash-like names: the enemy's own cached Transform and Rigidbody, the cached Transform of the current goal, the patrol point object, and the flag that switches movement on. The patrol-point routine already has comments describing what it does, but its statements are still hard to follow because these names say nothing. Give these fields descriptive names so the patrol and targeting code reads clearly, with no change to behaviour, serialized data or the public surface.

At present the patrol routine moves a helper GameObject to a point offset from the enemy on x and z by Rand(-5, 5), with y left at the enemy's height. It then assigns that object to `target` and caches `target.transform` in a private Transform field. It also sets a private bool, initialised to true, back to true. These fields are named only by long hashes, and so are the fields declared next to them that hold a Transform and a Rigidbody. As a result the comments carry all the meaning and the code carries none. The class already has readable members such as `target`, `hasTarget`, `turnMulti` and `mathObject`, so the hashed ones stand out.

I am renaming five fields by what they are used for. The patrol GameObject becomes `patrolPoint`, since the routine positions it and hands it to `target`. The cached goal Transform becomes `goalTransform`, because it holds the transform of whatever `target` was when it was cached: the patrol object now, until the target's transform is cached again. The bool becomes `movementEnabled`, which is my reading of a flag that the patrol routine switches back on and that starts true. For the two remaining fields, a Transform and a Rigidbody, I use `selfTransform` and `movementBody`. I still need to check their use sites to confirm they hold the enemy's own components before I settle on those names. The related classes for level loading and refill boxes are getting the same treatment (`loadingLevelName`, `firstEntry`, `placedBoxCount`, `refillBoxPool`, `placedBoxes`, `materialPicks`), so this stays consistent with that work.

I considered adding more comments instead of renaming. The comments already exist, though, and the hashes still make each assignment opaque. A rename puts the meaning on every use site at once. I am also limiting this to fields whose role I can read clearly. Other hashed fields, for example the Quaternion defaulting to identity or the string defaulting to empty, stay as they are until I understand them well enough to name them.

What else has to change: the class is `partial`, so references to these private fields can live in other parts of the class in other source files. Every one of them has to be renamed too, or the build breaks. I also need to check that no existing member already uses any of the new names. Declaring `patrolPoint` or `goalTransform` next to an existing field of the same name would be a compile error. Declaring one next to a local or parameter of that name would quietly shadow it. I should also search for any lookup by field name in strings, such as reflection, SendMessage, or animation or inspector bindings, because a rename would silently break those.

Serialization is the main edge case. All five fields are private and carry no SerializeField attribute. Unity probably does not serialize them, so existing scenes and prefabs should lose no data. Still, I will check that none of them picks up SerializeField in another part of the partial class. The initialiser `= true` on `movementEnabled` must be kept, and so must the order of statements in the patrol routine. The object has to be moved before it becomes `target`, so that `goalTransform` holds the new position when it is cached.

For verification, the project has to compile with no remaining references to the old hashed names. A play-mode check should show the patrol behaviour unchanged. After the patrol routine runs, `target` should be the patrol object. Its position should equal the enemy's position plus the two x and z rolls, with y unchanged. `goalTransform` should be the same Transform as `target.transform`, and `movementEnabled` should be true.